Selena Tower records come through the wire empty. The struct's fields carry no protobuf member numbers, so the hand-written serializer writes nothing and skips everything, and players see a blank tower state. Separately, a mail reward reply with Type 255 ("All") cannot be held in the current signed field. Both should round-trip correctly, matching protobuf-net's own model.

At present `SSelenaTower` is a `[ProtoContract]` whose six int fields have no `[ProtoMember]` attributes, and its doc comment even says so. The generated `Write` for it in `DataSerializer3` is empty, and `Read` just calls `SkipField` on every header. So `TowerInfo` on `C2G_USER_DATA_SELENATOWER_ACK` goes out as nothing and comes back zeroed. I'll number the fields 1 through 6 in declaration order. Then I'll make `Write` emit each nonzero value as a varint int32 and make `Read` dispatch on those numbers, still skipping unknown ones. That keeps the hand-written serializer consistent with what `RuntimeTypeModel.Create()` produces. The alternative is to drop the serializer and lean on the runtime model, but the rest of the file is hand-written, so that is out.

The mail reward `Type` field is `SByte`, and its own doc lists 255 as "All". A signed byte cannot hold 255, so I'll make it `Byte`. The tests should pin down two things. First, the tower ack encodes byte-for-byte the same as the runtime model and decodes back to an equal `TowerInfo`. Second, the raw bytes 0x18 0xFF 0x01 deserialize to Type 255.